When an undated note or task is selected, the details pane shows a bogus date line such as Monday, January 1, 0001 above its text. Items without a date should show no date line at all, while dated events keep showing when they happen.

The details HTML builder always works out a "when" string from the appointment. For an all-day item it uses StartDateTime.ToLongDateString(). Otherwise it uses the start formatted with "f", then either the end's short time (same day) or its full "f" form. That string is always HTML-encoded and appended with a <br>. Undated notes and tasks are stored at year 1, probably built as Appointment(DateTime.MinValue, DateTime.MinValue), as the new test does. So the pane prints a year-one date that means nothing to the user.

The smallest fix is to append the when line only when StartDateTime.Year > 1, with a comment saying why, and leave the location and owner lines as they are. I check the start only, because an undated item has both start and end at year 1, and a real event is never dated there. A test should select an undated note in SELECTION mode and assert that its subject appears in the DocumentText with no year-one date. Dated events should still show their time.